The callback wrapper in NativeHandles keeps a native heap copy of the callback's argument value (m_pParam1). Nothing frees that copy when the wrapper is disposed or finalized, so every wrapper leaks it. The copy should be freed exactly once, whichever way the wrapper goes away.

The wrapper keeps a pointer, m_pParam1, to a native copy of the value. Its invoke path calls m_pDelegate with *m_pParam1. The sealed Dispose(bool) override wraps its work in a try, and from the doc comment I am writing the base then releases the view-control reference. Nothing in this class deletes the parameter copy, so it leaks. I am adding OnDispose_ and OnFinalize_ hooks, and both route to one Destruct_. Destruct_ calls NativeHeap.delete on m_pParam1 when it is non-null and then nulls the pointer. That guard makes a second call, say Dispose followed by the finalizer, a no-op and not a double free. I expect the sealed Dispose(bool) to call OnDispose_ or OnFinalize_ depending on the flag, but that wiring still needs a check.

There is no managed state to treat differently between the two paths, so both can share one body. A sibling wrapper with the same shape needs the identical fix. The model-owning class gets its own Dispose(bool) that frees m_pModel and clears m_pCbList. That class detaches the subclass only on the disposing path. A test should confirm that disposing frees the copy once, that calling Dispose twice is harmless, and that finalization alone frees it.